The boss test doesn't check that a boss stage ends only when the boss falls. In forest boss stages, the summoned minions could complete the stage on their own, and nothing would catch it. The test should fail if the stage completes while the boss is still alive, and the message should say after how many presses. Separately, invincibility for the player should be turned on in a more direct way.

Right now Bosses_FallOnlyToHitsInTheirOpenings_AndLeaveATrophy starts the session by adding "call Player ToggleInvencible" to the Start script. It then presses toward targets in a loop and counts hits that land before the opening. At the end it only asserts that hitsBeforeOpening is zero and that the boss is dead. If the forest boss's summons were counted in the stage's enemy tally, killing them could set currentStage.completed while the boss is still standing, and this test would never see it. I'll check, on every press inside the loop, that completed is never true while boss.dead is false. The failure message will include the press index so a regression points to the moment it happened.

I'll also run Start alone and call Hero.ToggleInvencible() directly instead of going through the script command. That makes the setup plainer. Probably it behaves the same, but I still need to confirm that Hero refers to the same player the script toggles. Checking inside the loop rather than only at the end matters: after the boss dies, completed is legitimately true, and the assertion permits that.